When a folder of scanned images is loaded into a batch of the current exam and paper, the batch should take only the image files, such as .jpg and .png in any letter case, and skip anything else. Each image should become the next page after those the batch already has, numbered in order with a lower-case extension. That way a second load adds to the batch and never overwrites it. Non-image files like notes should be ignored.

The batch folder for a scan sits under Progress.ScanDir, named by batch number, and Progress.Images lists its pages. What I need from loading a folder is this. Files sort by name, so a.jpg comes before b.PNG. Only image extensions count, so note.txt is skipped. Each file is copied rather than moved, so the same source folder can be loaded again. Pages are named with a five-digit running number that starts after the highest page already there, and the extension is lower-cased, so b.PNG lands as 00002.png. The call returns the number of pages the batch now holds: 2 after the first load and 4 after the second. The test pins all of this down. It uses a fresh temporary DataDir, loads the folder twice into batch "1", checks the four page names in order, and checks that page four holds the bytes of b.PNG.

While here I also fix the unmarked-sheet test. Today it asserts on PubVars.ErrCode before resetting it. If that assertion fails, the reset never runs and the global error code leaks into every test after it. I read the value into a local, reset the global, then assert, so cleanup happens whatever the outcome.